The class-reference base type in Elrevia.Delphi is exposed under an unreadable name, `__na21253d601aa31a4612b438b`. Every wrapper class is affected: its ClassType, ClassParent, InheritsFrom, ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName members and its Meta* class-reference types all use it. Users who write `InheritsFrom` checks or hold a class reference have to type that opaque identifier, and signatures are hard to read. The type should be renamed to `ObjectClassRef` and every reference across the codebase updated to match, with no change in behaviour.

The SieFileInformationUnit wrapper for TSieFileInformationResult forwards its TObject-style API to Elrevia.Delphi.TObjectHelper. ClassType returns Elrevia.Delphi.__na21253d601aa31a4612b438b, and the return carries a TAliasType attribute naming the same type. The static class methods take a TSieFileInformationResult.ClassReference Self and cast it to that type before calling the helper. Those methods are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. ClassParent also returns the type, and InheritsFrom takes it as its AClass parameter.

The type's job is clear from how it is used: it is the common base for class references. Meta classes such as MetaTIdOTPCalculator and MetaTIdMWayTreeNode derive from it, and TObjectHelper consumes it. Its name says nothing about that, though, and it is unclear why it looks the way it does. A readable name, ObjectClassRef, states its role. Since the name shows up in public signatures, this is a source-level API rename for callers.

I could leave the old name in place and add an alias for it, since C# has no cross-assembly typedef. That would keep two names for one concept, and the TAliasType attributes would still point at the opaque one. A straight rename is cleaner. It touches many files, but each edit is mechanical, and it means the declaration of the type itself in Elrevia.Delphi has to be renamed too. Every `typeof` inside TAliasType must follow, because those attributes probably drive reflection-based alias resolution. A stale reference there would fail to compile rather than misbehave silently, which is reassuring.

In this file the edits are the ClassType return type and its attribute, the ClassParent return type and attribute, the InheritsFrom parameter, and the seven casts from ClassReference. The casts stay explicit. TSieFileInformationResult.ClassReference probably derives from the base, so the casts are upcasts, and they pick the base overload on TObjectHelper. I'm keeping them as they are rather than tidying them away.

The same pattern repeats in the other wrappers: TCommandParser, TWebscanWrapper in TorbeRo, EBrokerException, and the Indy units IdCustomHTTPServer, IdDNSServer, IdOTPCalculator and IdCoderBinHex4. In those files the Meta* classes also inherit from the base, and some locals are declared with `default(...)` of it. I also need to check the rest of the project for anything keyed on the name as text. That includes reflection lookups by string, serialized type names, and documentation comments. A compiler error won't catch those.

For testing, the main guarantee is that the whole solution compiles with no remaining occurrence of the old identifier. On top of that, a behavioural check should confirm that for TSieFileInformationResult, ClassType returns an ObjectClassRef. ClassName should give the expected name, and ClassParent should resolve the parent class. InheritsFrom should return true for its own class reference and for TObject's. It would also be worth asserting that the TAliasType attribute on ClassType's return value points at ObjectClassRef.